When the WebBrowserNet control is loaded through its ProgId by a COM host, the host gets none of the control's events: no FocusOnCtrl, PageLoaded, IsBusy, ClickFocus, TaskUpdated and so on. Only .NET hosts can handle them. COM hosts need to receive these events under the same names and signatures, with the current error handling kept. A small host example would also help.

Today each event has a thin wrapper Sub with the same name as the event, such as FocusOnCtrl, IsBusy, ClickFocus and TaskUpdated. Each wrapper does a RaiseEvent inside an empty Catch. This file calls those wrappers directly: FocusOnCtrl with the "DIRECTCOMMAND|" command, IsBusy(Show) from the busy-picture function, and ClickFocus and TaskUpdated from the task handling. I want an IDispatch source interface whose members are named after the events. The wrappers will implement it. Because the wrapper names would then clash with the interface member names, I'll rename them to OnFocusOnCtrl, OnIsBusy, OnClickFocus, OnTaskUpdated and so on. I'm not adding a second set of methods, because that would duplicate the swallow-exceptions logic. Every call site here and in the other partial files has to move to the On names. I still need to check the class declaration and the COM source attribute wiring.

Behaviour has to stay the same. IsBusy must still fire whether or not _ShowSablier is set. TaskUpdated keeps Focus ByRef. ClickFocus still gets TaskTask.ToString right after TaskUpdated. A handler exception must still be dropped. A test should check that a hosted control logs IsBusy(True/False) and TaskUpdated followed by ClickFocus, in that order.